Four forms (transfer item bill, NC KOT modify, NC bill modification, and receipt printer report) each fill their outlet dropdown with their own copy of the same query and setup. One of them binds in a different order from the others. The copies should behave identically and be kept in one place, so outlet-list changes happen once.

Today each form's Load handler builds a SqlDataAdapter on POS_POS_MST filtered by the session's property, ordered by ID. It binds cboPOS with POS_DESC as the display member and ID as the value member, then selects Convert.ToInt32(Get_strPosCode()). frmReceiptPrinterReport differs: it names the parameter @pid and assigns DataSource before setting DisplayMember and ValueMember. The others set the members first. That ordering matters because the forms probably react to cboPOS changes (two have cboPOS_SelectedIndexChanged), and binding before ValueMember is set can briefly report row objects instead of IDs.

I'll add a static helper next to the other lookup helpers in global that takes the ComboBox. It uses global's own conn and objmain, sets the members before DataSource, and then selects the session outlet. Each Load handler then calls it in place of its inline block. Passing the combo keeps the selection logic in one spot, which returning a DataTable would not. If the session outlet is missing from the list, or the code is not numeric, behaviour stays as before. A test should pin that each form lists only the property's outlets, in ID order, with the session outlet preselected.